The engineering screens cannot import attribute values from a file through the import service. They need an import that matches grid rows to the project's products and lets the user confirm the checked changes before anything is written, so values can be bulk-edited the way other lists already are.

Today the import service interface offers imports for lookup-item value texts and similar lists, but nothing for the engineering grid. I add one method to the interface, documented to match the shape of the implementation. Rows are keyed by the first column, the project product's RefId. A cell under an attribute's name changes that attribute on the product, or on the row's module for a module type. An attribute filter, when one is given, narrows which column captions count. Only the shown products, passed as pairs of instance product id and optional module id, are matched unless allRows is set. As with the other imports, the checked cells go to afterValidation, and values are written only when it returns true.

The edge cases are these. Empty cells change a value only when importEmptyValues is set and the attribute currently has a value. An unknown RefId is flagged on its key cell. Tests should pin down the allRows scoping, the filter, and the empty-value handling.